Two bugs in the channeling flow. First, after a failed login the state drops back to the initialized state, so the next StartChanneling skips initialization and goes straight to a login attempt that may not be ready. Second, the send-message callback can run twice when a timeout and a late real reply overlap. A retry should start from scratch, and each send should notify its listener exactly once.

When the login result is Channeling_Failed, the code currently sets ChannelingState to Channeling_Init. A later StartChanneling then treats init as done and goes straight to login. After a failure I'd rather not trust that the init step still holds, so I'm resetting to Channeling_Invalid and letting ChannelingInit run again. The comment above it has to be rewritten to match. I'll probably also look at how StartChanneling branches on Invalid versus Init to confirm it really re-runs init from Invalid.

In OnSendMessageDone, onSendMessage is invoked first and only nulled afterwards. If the listener sends a new message from inside the callback, that new listener gets wiped. A reentrant call during the callback would also still see the old listener. My fix is to copy the listener into a local, null the field, stop the timeout coroutine, and only then invoke the local copy. That way both the timeout path and the real-reply path fire it at most once, and a fresh send made from inside the callback keeps its own listener and timeout.

Tests should check three things: a late reply after a timeout produces one callback, a send issued inside the callback is preserved, and a retry after a failed login runs init again.